In the multiplication game, the typed answer is read from two digit slots. If the tens slot is hidden, it still adds whatever digit it last showed. A one-digit product entered in the units slot alone can therefore be marked wrong. Hidden slots should count as zero.

Right now the click handler builds secondNumber as tens times ten plus units. The tens come from resultNumbers[1].CurrentChildIndex and the units from resultNumbers[0].CurrentChildIndex. Nothing checks whether either slot is visible. The existing comment even admits that a hidden slot counts with its last index. When a product has one digit and the tens slot is deactivated, a leftover index there turns a correct "6" into "26" or similar. The result is then compared against _calc.getResult().

The smallest fix is to gate each term on gameObject.activeSelf: a hidden slot contributes 0, and a visible one contributes as before. Another option is to reset CurrentChildIndex whenever a slot is hidden. That would depend on every hide path remembering to reset, so I'd rather read visibility at the point of evaluation. I use activeSelf rather than activeInHierarchy, which probably suits the case where the slot itself is toggled. That assumption still needs a look. The comment changes to match. A test should hide the tens slot with a non-zero index, set units to the product, and expect a match.